The class-diagram property factories and related actions have casts that do nothing: `(PropertyAttributes) 0` passed to base constructors, and conversions to `Link` on values that probably already have a usable type. They add noise and likely trigger redundant-cast warnings. I want them removed across the class-diagram property and action code so it reads plainly. Behaviour must not change: the same attributes, visibility checks and created references as today.

Each property factory constructor (`ClassPropertyFactory`, `ClassDotNetPropertyFactory`, `GenericPropertyFactory` and the one taking `editorId`) passes `(PropertyAttributes) 0` to its base. In C# the literal 0 converts implicitly to any enum, so a bare `0` means exactly the same. The same holds in `VisibilityPropertyFactory`. There, `readOnly ? PropertyAttributes.ReadOnly : 0` still types as `PropertyAttributes` because the literal zero converts to the other branch's enum type. I keep the literal and add no named "None" value. The rest of the code already writes "no attributes" as a zero, and a new constant is more than this cleanup needs.

The `Link` casts are a less certain matter. In the `Category_Link` branch, `Link link = (Link)entity;` becomes a plain assignment. In `IsHidden` the middle `(Element)` step goes away. In the association-class action, `e.Destination` is read directly. All three only compile if the static types already allow them: an implicit conversion from `Entity` to `Link`, a direct cast from `ModelElement`, and `Destination` on whatever `childs.next()` returns. I still need to check those types in the model API before relying on this. I also need to confirm that an element which isn't a link still fails the way it does now. The `IsHidden` comment says a non-Link element makes the cast throw, and that should stay true.

Tests should check four things. Each factory still ends up with zero attributes. Visibility gives `ReadOnly` only when `readOnly` is true. `IsHidden` still returns true only when both ends are entities and the source's meta type is not `mt:Attribute`. The association-class action still places the reference at an offset of 200 and uses the first connector aspect that has a destination.